Worker sprites show the leg pieces swapped: the sprite meant for the upper leg ends up where the lower leg belongs, and the reverse, on both the left and right sides. The arms and body are placed correctly. Each leg region should land on its matching upper or lower slot, so that custom or swapped worker body sprites look right.

The switch that turns a BodySpriteRegion into a WorkerBodyRegionKey sets both slot and attach to one key and returns true. For the arms and the body, each region maps to the key of the same name, so ARM_RIGHT_UP goes to R_Arm_Up. For the legs the mapping is crossed. LEG_LEFT_UP goes to L_Leg_Down and LEG_LEFT_DOWN goes to L_Leg_Up, and the right leg has the same swap. That is why thigh and shin sprites trade places. It is probably a simple mix-up, because it matches nothing else in the table.

The fix is to map each leg region to the key of the same name, the same way the arm cases work. I don't want to compensate anywhere else, for example by swapping the art or the slot names, because that would hide the inconsistency. It is worth checking whether any caller or asset was built around the old swap, since that would break once this is corrected. A test should assert that all four leg regions resolve to their same-named key for both slot and attach. It should also cover the arm and body regions, so the whole table stays consistent.